The seeded deviate tests in the Tester namespace write the tolerance as a long decimal with a garbled trailing comment ("e-14;"), and one comment cites a specific line number ("551") that goes stale whenever the file is edited. Make these readable and durable without changing what the tests check.

In the gamma and DirichletDeviate tests, Limit is set to 0.00000000000001 with a trailing comment "e-14;" that looks like a leftover fragment. It is hard to count the zeros to confirm the magnitude. Writing it as 1E-14 gives the same double and makes the comment unnecessary. The tolerance stays exactly the same, so every Assert.AreEqual against the seed-1 expected values keeps the same strictness. I am deliberately not loosening or tightening anything.

The DirichletDeviate comment refers to "the repeat call at 551". That number ties the comment to a line position that shifts with any edit. Describing it as the repeated call that reuses the same Alpha keeps the point, that draw order matters, without the brittle reference. Other tests in the file probably use the same literal and comment pattern and are worth a look for consistency. No new test is needed. The existing assertions should pass unchanged, and that confirms behaviour is preserved.